Saving or loading parameters through File / Save to file... or Load from file... opens the file transfer dialog. Closing that dialog should work the way closing a normal modal dialog does: the dialog goes away, the main window becomes usable again, and the same dialog can be opened again later. Today the dialog never really closes; it only hides, and the main window may not come back to a usable state. Closing should also still cancel a transfer that is running. The existing save/load test should exercise this real path from the main window's menu.

Today `DialogFileTransfer_Closing` always sets `e.Cancel = True`. If a transfer is running (`getMaxIndex(PARAMETER) > 0`), it cancels it through `BClose`, and then it clicks `BClose` again. `BClose_Click` either cancels a running load or store, or calls `Me.Hide()`. So a modal dialog shown by `MyShowDialog` is never closed, only hidden. The form's own X ends up on that same hide path. That bypasses the normal end of `ShowDialog`, which probably explains why the main window can stay disabled afterwards. The existing test hides this problem. It builds a `DialogFileTransfer` on its own, calls `SelectLoadSave` and `MyShowDialog` directly, and never looks at the main window.

I want the close button to really close the form, so `BClose_Click`'s idle branch will call `Me.Close()`. The Closing handler keeps cancelling a running transfer first. It then cancels the close only when the form is not modal, and hides it in that case. A modal dialog is allowed to close, which ends `ShowDialog`. A modally shown form is only hidden then, not disposed, so `MyShowDialog` can still reuse the instance. I could keep hiding everywhere and re-enable the owner by hand, but that would work against WinForms rather than with it.

I need to check for recursion. `Close` from `BClose` re-enters Closing with no transfer running, so Closing does not click `BClose` again. During a transfer, clicking `BClose` from Closing takes the cancel branch, not `Close`. The comments on both methods also need to describe the new behaviour.

The test should go through `Start(Of MainWindow)()` and `MenuItem4` or `MenuItem5`. It should find the visible `DialogFileTransfer` in `Application.OpenForms` from the timer, and assert `w.Enabled` once the click returns. It should stop waiting on the test's `Map` index, because the window's dialog probably does not share that instance; I still need to confirm that. Instead it should wait until `L_MessageDisplay` no longer shows `WaitMessage`. The test no longer disposes the dialog itself, since the main window owns it now. The expected success, invalid-file and memory assertions stay as they are.